Loading the FIAS address tables fails silently or on the wrong file. The regions table gets its DBF codepage checked and fixed in the application's working folder rather than the FIAS subfolder that the connection actually reads. When extracting a downloaded table archive fails, or the query on the table throws, the loader carries on as if nothing happened. The user should see an error message, and loading should stop, instead of ending up with missing or garbled data.

In GetRegionTable, the codepage check calls GetDbfCodepage and SetDbfCodepage on Regions.DBF built from Directory.GetCurrentDirectory() alone. The OleDbConnection right after it opens the FIAS subfolder. So the codepage fix-up hits a file that probably isn't the one being read, or doesn't exist there. The per-code loader further down already builds its path as "FIAS\\" + TableName + ".DBF". I'll use the same form for both calls in GetRegionTable so the check and the fix-up hit the file we query.

In the per-code loader, the .dbf.7z archive is extracted and then deleted. After that the code goes straight on to the codepage check and the query, whatever ExitCode holds. 7z treats exit code 1 as a warning and higher codes as real failures. So I'll stop only when ExitCode > 1. In that case I set ErrorMessage to include the code, show it with XtraMessageBox, and return. The archive is already deleted at that point, so deleting it stays unconditional and a failed run leaves no leftover archive. I still need to check where ExitCode is assigned earlier in the method, so I know it holds the extractor's result.

The catch around GetDataTable currently only records ex.Message. Execution then falls through with mDT unset or stale. I'll show the message and return from the catch. The finally block still closes the connection, because finally runs on return.

Tests should cover these cases:
- A regions DBF that exists only under FIAS gets its codepage set.
- An extractor exit code of 2 stops loading and shows the message.
- An exit code of 1 proceeds.
- A failing SELECT reports the error and closes the connection.